The administrator role is named `Amministratore` in code, but the settings screens and permission messages call it "Admin". It should be called Admin throughout, so that what users see on screen matches what is stored and checked. The startup code that picks a session user with no login also has to use that name.

At startup, when there is no interactive login, this code opens the database at `Sessione.DbPath` and chooses `UtenteCorrente`. It takes the first active user with the administrator role, then any active user, and if none exist it builds an unsaved `Utente` called "operatore" with the administrator role. If anything throws, the catch block sets that same in-memory administrator. All three places use `RuoloUtente.Amministratore`. Once the enum member becomes `Admin`, this code stops compiling until it is updated. The user-management views and the "utenti: Admin" permission messages already expect the new name. I rename the member rather than adding `Admin` beside the old one, because two names for one role would split the role checks.

All three references change together, and the fallback order and catch behaviour stay as they are. Because the rename keeps the underlying enum value, rows already stored should still read back as administrators, but the way `Ruolo` is persisted still needs a look. If it is stored as a string, old rows need migrating. Every other use of `Amministratore` in the solution, including `Diritti`, also has to change. A test should check that an active Admin user is picked first, and that the fallback user has the Admin role.